Several test classes each carry their own copy of the code that starts the program: the Sub Main setup, showing the main window, and closing the activation box that the window's Load ends with. The copies have already drifted apart in their comments and guards, and one test repeats the setup with no guard at all. There should be one shared way for the tests to bring up the started program and its drawing board, so that every test starts it the same way.

Today GeometryStrataTests has a private ShownDrawingForm, and DrawingJobTests has an identical one. Each guards on ClassPub.Aggiornamenti being Nothing, then sets up the updater, translation, the licence client and SetConversione. If MDIForm1 is not visible, it shows the window while a 200 ms timer closes any modal form titled with the application's title. It then calls DoEvents and returns the DrawingForm. ProjectFileTests, RibbonCommandTests and DifferentialSettlementTests inline the same steps. DifferentialSettlementTests does the setup with no guard and shows MDIForm1 even if it is already visible.

I am making one shared module with two entry points. SetUpAsMain returns early once Aggiornamenti is set. ShownDrawingForm calls it, shows the window only when it is hidden, and returns the board. Two entry points are needed because DifferentialSettlementTests asserts on the licence state between setup and showing the window. It needs the setup step on its own.

In this file I simply delete the private copy. TwoLayers and the other callers keep calling ShownDrawingForm unqualified, and that should resolve to the module's function, since VB module members need no qualifier. I still need to check that nothing else in the test project defines a ShownDrawingForm and makes the call ambiguous. Behaviour changes too: DifferentialSettlementTests now runs the guarded setup, skips the Show when the window is already up and then calls DoEvents, and ProjectFileTests now calls DoEvents as well. A shared-fixture run of the whole test set should show that order no longer matters, with each class bringing up the same visible drawing board.